The mouse-button enum now uses PascalCase members (Left, Right, Middle, Hover) in place of the old all-caps names. This tile brush still refers to eMouseButtons.LEFT and RIGHT, so it no longer builds against the renamed enum. Update the brush so it compiles and keeps its current behaviour: left-drag paints, right-drag erases, and there is no hover preview while the left button is held.

This brush reads the mouse-button flags in two places. The stroke handler sets erase_mode when LEFT is held, and it sets red_erase_mode only when RIGHT is held without LEFT, so left wins when both buttons are down. The preview builder skips the hover preview while LEFT is down. It also passes the LEFT state into ConvertCoord when it computes _previewStart. All of these use the old uppercase member names, which the enum no longer has. The fix is a direct rename of each use to Left and Right. I don't want to add aliases on the enum to keep the old names alive. That would leave two spellings in use, and the other brushes and dope-sheet code are already moving to the new casing.

The logic has to stay identical. That means the same precedence when both buttons are held, and the same preview suppression during a left drag. The ConvertCoord argument must still carry the left-button state. Other files also use the old enum names and need the same rename; a build is the real check that none are missed. A test should pin down that left gives erase_mode, right alone gives red_erase_mode, and both held gives erase_mode only.